On a console whose Windows regional settings use a comma as the decimal separator (German or French, for example), the temperature readouts for compartment temperature, its setpoint and room temperature show wrong values or fail to update. Other screens that read numbers from the instrument's status XML have the same problem. The instrument always sends these values with a period as the decimal separator, so they should be read correctly under any regional setting and then displayed in the console's usual numeric format.

Right now the status handler takes SampleTemperatureDegC, SampleTempSetPointDegC and AmbientTemperatureDegC from the XML and calls Convert.ToSingle on the inner text without a culture. That parses with the thread's current culture. On a comma-decimal locale, "21.46" either throws or comes out as a much larger number, because the period is read as a group separator. If it throws, the surrounding catch takes over and the labels keep their old text. The output side is already fine: it formats with ToString("F1", DallenorResources.NumericFormat). So the problem is only the parsing. The XML is a data exchange format, not something the user types, so the invariant culture is the right one to parse with. I won't force the thread culture, because that would change formatting elsewhere in the UI.

I'll add System.Globalization and pass CultureInfo.InvariantCulture to each Convert.ToSingle. The check against offString for SampleTempState still comes first, so "off" is never parsed. The same pattern shows up in other forms: collection status time, heater power, the 24 V supply, needle-foot and rotary-tray offsets, and lost steps. Those need the same fix, and I'll search the project for any other culture-less Convert.ToSingle on XML text. A test should run under a comma culture such as de-DE, feed in "21.46", and confirm the label shows the value formatted with NumericFormat as 21.5, with no exception.